Two comments in SnakeController still start with "添加" ("added"), left over from the edit that introduced the code. The words describe the edit history, not the code, and confuse readers. They should simply describe what the code holds.

There are two comments to fix. The one above the serializable SnakeState struct reads "添加結構來儲存蛇的狀態" ("add a struct to store the snake's state"). The one beside oldTail in the movement code reads "添加: 保存原本的尾部位置" ("added: keep the original tail position"). Both keep the "added" wording from the edit that introduced the code. That wording says nothing about what the struct or the variable is for. The neighbouring oldHead comment already has the plain descriptive style, "保存原本的頭部位置". I'll reword both to match it: "儲存蛇的狀態" and "保存原本的尾部位置".

This changes comment text only. It does not touch SnakeState's fields, the [Serializable] attribute, or how oldHead and oldTail are read from snakePieces. The game behaves exactly the same, so no test applies beyond checking that the project still compiles. Other files may have similar leftover markers, but I'll check those separately and keep this edit to these two comments.